Running the assessment training report filtered to a single department does not work: the report query built for it appears malformed, so it fails instead of returning rows. It should run cleanly and simply return no rows for a department with no training data.

The report's SQL is assembled by string concatenation. Optional filters are appended as "AND ..." fragments, the last being the plan stage filter, which ends in a closing quote. The ORDER BY fragment is then appended as "ORDER BY SETUP_DEPARTMENT.DPT_TITLE," with no leading space. Whatever text comes last before it is glued straight onto ORDER, so the statement is probably malformed for some filter combinations. When the plan stage filter ends the string, the closing quote may hide the fault. With only company and department criteria, something else ends the string and the query likely breaks. This query may be what backs GetAll_RptAsmntTraining, but I still need to check that.

The fix is a single leading space on the ORDER BY fragment. I am not rewriting the builder to use parameters here, to keep the change small. Other fragments in the same builder still need a look for the same missing-space pattern. The test calls GetAll_RptAsmntTraining through IBLReports with CompanyId "0", a department that does not exist ("D-none") and CandidateId "0". It should assert that the call does not throw and that the result has zero rows. This pins down the department-only path, where the gluing most likely bites.